The shared common library has been renamed from miniDBACommon to priteZaCommon, but this view-model file still imports the old namespaces. Because of that it no longer builds against the renamed library. It needs to reference the new namespaces so the quateRo client compiles and keeps behaving as before.

This view model in quateRo.ViewModel.Pg pulls in seven namespaces from the common library: the root, Vm, Model, Model.Pg, Model.Pg.Db, Model.Pg.PgServer and Vm.Pg. The library has been renamed to priteZaCommon, and its sub-namespaces keep the same structure under the new root. So every using directive that still names miniDBACommon points at a namespace that no longer exists, and the file stops compiling. The fix is to swap the root name in each directive and keep the sub-paths as they are. Nothing in the file's logic needs to change. A namespace alias would hide the old name rather than remove it, so I'm not using one.

The rest of the file may refer to App.IsConnectedToMiniDbaService, App.MiniDbaServerProxy, or fully qualified miniDBACommon types, like the sibling view models do. That needs a check. If it does, those references have to become IsConnectedToPriteZaService, PriteZaServerProxy and priteZaCommon too. There is no behaviour to test. The check is a clean build of the solution, plus a search that turns up no leftover miniDBACommon or MiniDba references.